The typed input-notification relay calls its listener even while a message broadcast is already in progress, unlike the untyped overload, which is skipped during broadcasts. This causes re-entrant listener calls mid-broadcast. Typed relays should likewise be skipped while broadcasting.

RelayInputNotified<TInput> currently reads the input with TryGetValue, so the invalidation is marked seen, and discards the value. Then it calls the listener synchronously whenever RelayNotifications is true. Its doc comment says outright that it does not check CurrentlyBroadcasting, unlike the untyped overload. So a typed input that is invalidated during a broadcast fires its listener right in the middle of MessageBroadcaster's dispatch, and that re-entrancy is the inconsistency I want gone. I'll add a check of MessageBroadcaster.Instance.CurrentlyBroadcasting next to RelayNotifications and update the comment. The typed path stays synchronous, since only the broadcast check is being aligned.

The TryGetValue call must stay ahead of the guard. That way the value is still read and the invalidation consumed even when the listener is skipped. Otherwise a later read could see a stale invalidation. I still need to look at whether the untyped path re-delivers skipped notifications after the broadcast ends. A test should invalidate a typed input during a broadcast and assert the listener isn't called. It should also assert the listener is called synchronously outside a broadcast, and is not called when RelayNotifications is false.